Several local variable names in the IS25 flash algorithms are misleading or misspelled. The unique-ID string in the result-reporting code is named as if it were an OCR ID. The anonymous object that holds the device data carries a generic name. A dictionary passed to the CRC32 flash operation is named after file sizes and LEDs. A programmed-bytes variable is misspelled. These names make the reporting code harder to read and maintain. They should be renamed to say what they hold, with no change to behaviour or to the JSON that gets logged.

In the result-reporting method, `ocrIdString` holds `FpgaApi.CreateStringFromBuffer("", Parameters.UniqueId)`, which is the unique ID, not any OCR value. `str` is not a string at all. It is an anonymous object with DUTID, MANID, DEVICE_TYPE, UID, the status registers and the other fields, and it is serialized as `DATA` next to `ERRORS`. I am renaming these to `uniqueIdString` and `deviceInfo`. The property names inside the anonymous object (UID, DATA and so on) stay as they are. JsonConvert uses those names as the JSON keys, so changing them would break anything that parses the logged output. That is why I touch only the local identifiers and not the serialized members.

The same reasoning applies to the other files. In the WJ variant, the local `progammedBytes` becomes `programmedBytes`, but the anonymous property `ProgammedBytes` keeps its misspelling because it is an output key. In the base setup, the dictionary passed to `FlashOperationCrc32` becomes `flashParams`, since nothing about it concerns file sizes or LEDs. All of these are locals, so no callers are affected. A test would only need to confirm that the logged JSON string is byte-for-byte identical before and after the rename for the same Parameters.